The panel setup in the info menu computes its snap positions with the expression `0f - value`. That is an awkward way to write a plain negation, and it makes the code harder to read. Similar oddities appear across several scripts: redundant casts, `base.` prefixes on component accessors, and single-letter or numbered local names. I'd like these readability rough edges cleaned up so the scripts read like normal hand-written C#. This is a tidy-up only. Every panel must still land in exactly the same on-screen, off-screen and snap positions, and gameplay must not change in any way.

Right now the info menu sets up the settings panel and the info/help panel the same way. Each gets an off-screen position, an on-screen position, and two snap positions, snapToTopPos and snapToBottomPos. Each snap position's y comes from a limit transform (topLimit or bottomLimit): take its localPosition.y, multiply by the panel's localScale.y, and negate the result. The code writes that negation as `0f - a * b`. It works, but it reads as if an offset from zero matters, when it is really just a sign flip.

I'll replace it with unary minus, `-a * b`. Unary minus binds tighter than multiplication, so this parses as `(-a) * b`. For finite floats that equals `-(a * b)`, so the y value is identical. The edge cases check out. A zero limit gives negative zero instead of positive zero; for the later subtraction and multiplication with an exactly negated operand that changes nothing, and a transform position treats the two the same. NaN and infinity pass through both forms the same way.

I'm keeping the x and z components as they are: x stays at 0f and z stays at topOfScreenWorldPos.z. The off-screen and on-screen positions stay as they are too. Going further, for example pulling the four snap computations into a shared helper, is tempting because the two panels repeat the same pattern. But that changes structure, not just readability, so I'm leaving it out of a pure cleanup.

The same kind of cleanup belongs in the related scripts, and I'll do it there too. In the traffic-light touch handling, the `(Vector3)` cast before ScreenPointToRay can go. The skybox, snowball and snowballFalling scripts drop their `base.` prefixes and redundant float casts. Locals like `x`, `y`, `b`, `num`, `localPosition3` and `localPosition4` get descriptive names, such as btnBgPos, lookRot and zRelativeToCart. The snowball movement call gets the same `0f - ` to unary-minus change. Any test should confirm that for a few limit positions and scales, the new snapToTopPos and snapToBottomPos match the values the old expressions produced, and that the panels still start at offScreenPos.